When we collect the cell ranges that a chart depends on, the ranges named in its SERIES formulae are not picked up. That covers the series name, categories, values and bubble sizes. Anything that relies on those dependencies, such as tracing or refreshing what feeds a chart, misses them. The chart should contribute these referenced ranges too.

Charts carry their data links only inside each series' Formula string, written as SERIES(name, categories, values, order, sizes). I plan to reuse spreadsheetCommon.ParseFormulaArguments to split that string. Hand-splitting on commas would break on quoted names and array constants. If the call returns null, I skip that series. Of the arguments I only look at the first five. Each one gets trimmed. I drop empty ones, quoted literals, brace arrays and anything that parses as an invariant-culture number, because those are not references. The plot order is numeric, so it falls out of this filter.

Whatever remains goes to ws.EvaluateRange. I add the result only when it actually comes back as a Range, so names that fail to resolve are quietly ignored. The new helper, AddRanges, still needs a call site next to the other range collectors for charts. A test should cover a series with a literal name, an array of values and a real range, and check that only the real range is returned.